The GPS client wrapper's Get_GPSPosition and Set_GPSPosition still return and cast to a LocationGPS type under the RenbeRex.GaltaZa.BL.Model namespace. The shared GPS location type now lives in RenbeRex.Global.Model, so the wrapper no longer lines up with the rest of the app and the build breaks around it. Both methods should return the shared RenbeRex.Global.Model.LocationGPS so callers get the common GPS type.

Get_GPSPosition calls client.Get_GPSPosition with the device id and the logged user's CodeUser, then casts DataResult to RenbeRex.GaltaZa.BL.Model.LocationGPS. Set_GPSPosition sends the last known latitude and longitude as strings, along with DateDetection, and casts the echo the same way. In both methods any exception goes to the catch block, and the comment says a failure yields null. The models are being consolidated, and the GPS location type now belongs in RenbeRex.Global.Model, the namespace some pages already import. The narrowest fix is to change the return types and the explicit casts in both methods to RenbeRex.Global.Model.LocationGPS. I keep the names fully qualified rather than adding a using, because this project has overlapping type names and other files already need aliases to settle ambiguity. Changing only the signature would not be enough: the cast has to match, or the return statement will not compile.

The calls, arguments and error handling stay as they are. Callers that store or compare the result may still refer to the old type and need checking. I also need to confirm that the service's DataResult really is the Global model at runtime. A test should check that a successful Get_GPSPosition returns a non-null RenbeRex.Global.Model.LocationGPS. A second test should check that Set_GPSPosition still returns null when LastLocationGPS is null.